In the model-setup method of AnimationEventSimulator, the local Animator variable is called xAn. That cryptic name makes the controller lookup and the early-return check harder to read. Give it a clear, descriptive name so the method reads plainly, with no change in behavior.

The method returns early if Premier.Instance.animation_events_ is null. Otherwise it fetches an Animator with GetComponentInChildren<Animator>(true), which includes inactive children. It bails out if that Animator or its runtimeAnimatorController is null. It then uses the controller's name as modelName and returns if it matches curModelName. The local is named xAn, which is unclear and does not fit the descriptive names used nearby, such as modelName and curModelName. I rename it to animator. That matches the component type and reads naturally next to animator.runtimeAnimatorController.

This is purely a local rename, so the only thing to check is that every use inside the method is updated. The uses are the null check, the controller-null check and the modelName assignment. Nothing outside the method can reference a local, and no other file needs to change. I keep the inactive-children lookup, the null guards and the same-name early return exactly as they are. Existing behavior should hold, so no new test is needed beyond confirming that it compiles.